Pascal2 still fires its idle and wake-up animator triggers through its own private name constants. The other bosses and the base moving-object class use one shared set of trigger names. Pascal2 should use that set too, so a trigger rename happens in one place and cannot drift per enemy.

Right now Pascal2 does two things with its private constants. When it resets for the provoke sequence, it sets PARAM_IDLE before switching m_State to State.Provoke. When it takes the damage that ends a phase, it stops continuousLinearProjectiles and the pinpanels, then sets PARAM_AWAKE, plays damagedClip and resets the damaged image. Rocco, Helga and the base class are moving to shared trigger members for Idle and Provoke, so I point both Pascal2 calls at those rather than keeping a second copy of the names.

The awake call is the one with real risk. Mapping PARAM_AWAKE onto the shared Provoke trigger is only correct if that constant's string is the same trigger the Pascal2 animator controller defines. I need to check its value and the controller's parameter list. If the controller uses a different name, I rename the parameter there instead of keeping a one-off constant. After that I can delete PARAM_IDLE and PARAM_AWAKE if nothing else in the class uses them.

A check should confirm that both the idle reset and the damaged wake-up still play their animations, and that Unity logs no missing-parameter warning.